When an artifact's ability area is set up from an area preset, the artifact ends up sharing the preset's area data, including its shape object, instead of getting its own. Anything that later changes the artifact's area, such as resizing the shape or tweaking durations, also changes the preset, and so every other artifact that uses the same preset. I want applying a preset to give the artifact its own independent copy of the preset's area settings, with a separate shape, so that per-artifact edits never reach the preset or other artifacts.

Today, when `abilityAreaPreset` is not null, the code sets `r_abilityArea` straight to `abilityAreaPreset.AreaData` and returns. `AreaShape` is clearly an object, because it offers `GetCopy()`, and `AbilityAreaData` is probably a class as well. If so, the artifact and the preset point at the same data. Even if it were a struct, the shape inside it would still be shared. Either way, a later change to the artifact's area shape, or to any setting when the data is a class, writes back into the preset. That shared state is the bug.

The fix is to stop taking the preset's reference. I will keep the artifact's own `r_abilityArea` instance and copy each setting from the preset onto it. For the shape I call `AreaShape?.GetCopy()` so the artifact gets its own shape. The other members are plain values, enums, or references to asset-like things: the Vfx and Sfx entries, `Audio3dSettings`, `AreaAbilityLine` and `DispositionMaskOverride`. Sharing those is probably intended, so they are copied as references. Copying into the existing instance, rather than creating a new one, also keeps any other holder of `r_abilityArea` pointing at the object that actually gets updated.

I could instead add a clone method on `AbilityAreaData` and call it here. That would be tidier, but it means changing the data type, and I want to keep this fix inside this file. The cost is that the copy has to be maintained: any field added to `AbilityAreaData` later must be added here too, or it will silently keep the artifact's old value. That deserves a comment or a follow-up to move the copy onto the type. I also need to check that the list covers every serialized field on `AbilityAreaData`, since a missed one would differ from the old behaviour.

Edge cases. A preset with no shape is handled by the null-conditional, which leaves the artifact's shape null just as before. The copy assumes `r_abilityArea` is already non-null when this branch runs. The old assignment did not need that, so I need to confirm the area data is always initialised before this point, for example by serialization or a field initialiser. Otherwise this throws. I should also check whether any caller relied on reference identity with the preset's data, which is unlikely to be intended.

A test should apply a preset, then change the artifact's area: resize its shape and change a scalar such as `fLingerDuration`. It should then assert that the preset's `AreaData` and its `AreaShape` are unchanged. It should also check that right after applying, every copied field equals the preset's value, that the shape is equal in content but a different instance, and that a preset with a null shape leaves the artifact's shape null without errors.